When a definition has no destination path and the user is asked to pick one, the file dialog shows the filter string where the caption belongs and the localized caption where the filter belongs. The dialog should show the proper localized caption and offer the definitions, XML and all-files filters.

When blnAskForPathIfNeed is set and neither the earlier lookup nor the "destination" attribute of objDefElm yields a path, the code calls frmMain.ChooseFile. It passes the filter text "definitions (*.xds)|*.xds|XML files (*.xml)|*.xml|all files (*.*)|*.*" first and the rpLang("CDatDesignedXDS", 2, 6, 2, …) text fourth. The folder argument rpSettings.AppSettings.BasicReplicFoldersAppSyst sits second, with an empty third argument. The caption and filter are therefore probably landing in each other's slots, so the dialog title shows the raw filter and the file-type list gets an unparseable caption.

The fix is to swap the first and fourth arguments and leave the folder, the empty third argument and the final True untouched. Reinterpreting the parameters inside ChooseFile would be the wrong fix, because its parameter order still needs a check and other callers probably pass caption first. Those callers are worth scanning for the same swap. A test should confirm the dialog title is the localized text and the filter lists .xds, .xml and all files. If the user cancels and ChooseFile probably returns an empty string, the existing mstrErr path should still run.